The parameterless comparers for our entities, such as TbAkPostingComparer, sort by whatever the column enum's zero value happens to be, so the order is only implicit. They should explicitly sort by each entity's first column, for example NoAkun for postings.

Right now TbAkPostingComparer's default constructor is empty, so whichComparison keeps the default value of TbAkPostingColumn, which is whichever member sits at zero. Compare builds an EntityPropertyComparer from whichComparison.ToString() on every call. So the property used for sorting depends on the enum's layout and not on anything stated in the comparer. The fix is to set whichComparison to TbAkPostingColumn.NoAkun in the constructor. That matches the first-column intent and survives any reordering of the enum. I also update the comment in Compare so it says "first column" instead of "zero value".

The same pattern shows up in many sibling comparers, each with its own first column: NoAkun, NoBukti, IdBis, Kode, and so on. Those all need the same treatment, along with their doc comments. Other sibling comparers probably need it too, and that still needs a check. The constructor that takes a column stays as it is. A test should create a default TbAkPostingComparer and confirm it orders entities by NoAkun.